RefreshDeviceInfo is hard to read and review. Its catch blocks name their exceptions ex2 through ex18. Single-use bool flags such as flag, flag2 and flag19 hold a condition only to test it on the next line. The two integers shared by the I/O queries are called num and num2, which the comments then have to explain. I want the method cleaned up so a maintainer can follow it without decoding these names. Every SDK call, every parameter key written, every message and log line must stay exactly as it is, so this is a readability change only.

The method reads device state in a long series of independent try blocks. It gets basic info, camera info, camera state, the AGC zones, the AE scene, video state, three OSD channels, the second-stream bit rate, the TG, F1, EXP and ALM I/O settings, the AWB mode, auto control, and the H.264 resolution. Each block copies results into matching ParameterKey entries. Each catch sets NotifyResult, builds a ResultInfo and logs to LOGFILE. At the end every parameter is saved, and resultInfo is replaced with "获取设备信息完成.".

Nothing here is functionally wrong for this task. The problem is the noise. Many conditions are first stored in a numbered flag and then tested, so a reader has to track flag3, flag4 and so on for no gain. Exceptions get a fresh number in each catch even though every catch is its own scope. The nullable locals start as new CDevBasicInfo?() and similar, which is easy to misread as building a struct. num and num2 carry different meanings from one query to the next, and their names give no hint of that.

My plan is to inline each flag into its if, so the SDK call or comparison moves straight into the condition. It is still evaluated exactly once, at the same point. Every catch can use plain ex, because the catches are siblings or sit inside the outer try body and never enclose each other. The outer catch comes after the outer try, so its ex does not clash with the inner ones. In the same way, the foreach variable can become parameterKey. Its scope is a sibling of the try blocks that declare their own parameterKey, not one that encloses them. For the nullable locals, null and new T?() are the same value with HasValue false, so initializing with null changes nothing.

For num and num2, I considered giving each query its own locals with meaningful names. But the comments describe how the two values carry over between queries. GetH264Resolution, for instance, reuses the second value that the EXP or ALM read left behind. The ref arguments might also be read by the SDK, which is something I'd still need to check. Splitting them could therefore change what gets passed in. So I keep them shared and give them neutral names, firstValue and secondValue, which at least show their position in the two-argument calls. The comments that mention num and num2 have to be updated to match, or they will point at names that no longer exist.

I am deliberately leaving some things alone. The AGC loop's lambda capturing i stays as it is. The nested if/else chain for the resolution mapping keeps its structure, and only its flags get inlined. All format strings and log prefixes stay verbatim, including the ones that differ slightly, such as "RefreshDeviceInfo " and "RefreshDeviceInfo" without a colon. The same kind of renaming is happening in neighbouring code, such as filterRule and imageBytes, so the style stays consistent.

Since the goal is identical behavior, a test against a stubbed device layer should pin the observable results. It should check that RunMode becomes "正常模式" only when szMode is "0". Keys should be written only when the getter returns true. The resolution value should map 1080 to "0", 720 to "1" and 540 to "3". An exception inside any section should set that section's NotifyResult text. Every parameter should still be saved, and the returned ResultInfo should carry the completion message after the loop.